The public comment page, when opened with mark=help or mark=download for an item, should list only the enabled comments that belong to that kind of item. Today news comments are filtered correctly, but help and download items may show the wrong comments or none. Comments from other item kinds (agent, product, news) sharing the same subject id must never appear.

The existing test for Comment.aspx seeds comments for subject 907 and checks the news case. It expects the column 2 rows to appear, the disabled row to be hidden, the column 1 "product" row to be excluded, and an unrelated subject to show "暂无评论". The test never checks any other mark. The page probably turns the mark value into a comment ColumnID. The help and download marks likely don't map to their own columns, so they fall through to a default or a wrong column. I still need to look at how the page resolves mark before deciding where to fix it. I'd rather map each mark to its column explicitly than add another special case, so that each kind is tied to exactly one ColumnID.

To pin this down I'll extend the seed data with enabled rows for subject 907 in columns 4 (agent), 5 (help) and 6 (download). Then, for both help and download, the test requests the page and asserts two things. The page must contain its own comment, and it must not contain the agent comment. Because all these rows share SubjectID 907, the test only passes if filtering is by column and not by subject alone. The news assertions stay as they are, so that case is still covered.